Item template-ID lookups in CSItemBasicInfo, and in other item code, read the item's data with a bare magic number for the slot. Readers have to trust a comment to know it means the TID. The slot should be referred to by name, so the intent is clear and all callers stay consistent.

Right now CSItemBasicInfo calls GetData(3, out ...) to get an item's TID. It does this in the enchant-effect path near the GetData(6, ...) enchant read, and in the lookup that then reads ITEM_TYPE and ITEM_GRADE from CSV. The same literal appears in the grade-background and icon lookups and in the player-data loops over inventory items. The comments there explain what slot 3 means, and the one in CSItemBasicInfo also explains slot 6. I'll replace the literal with the ItemEnum.ItemComponent_TID member, cast to long as GetData expects, so the call says what it reads. Commander level reads with 105 get the same treatment using LanvoTra.ENUMLIST.Lv.

The enum value has to equal 3 exactly, or every TID lookup silently reads the wrong slot. I still need to confirm that before touching callers. Slot 6 for the enchant level stays a literal for now. A test should check that the named value and the old literal give the same TID for a sample item, and that the icon and grade lookups come out unchanged.